The menu-check module has no home for the licence state and helper routines that start-up and the menu code expect: the result of the protection check, which kind of protection device to use, the shared protection object, the registered user details, and the Web licence usage type. Start-up cannot pick the device the user chose at registration, cannot run the Sentinel check, and cannot warn users that their licence is about to expire. What is wanted is for the menu code to work from the user's registered choice, and for users to get a clear warning when the licence's last day is 30 days away or less.

Right now the module only holds the menu-disabling logic, which ends by calling Sp_Pro_Menu_Check. That logic reads a protection result, and other code reads a device kind and the user's registration details. None of these values has a declaration here. The registration side now exists: frmAbout writes NAME and PCNO under GARDENIALicense2, and UID, PKEY and PDC under the GALDEREN_SI key, and frmMain_Load reads them back at the next start. So the missing piece is shared state in this module: SP_MODE, NetMode, oSuperPro, g_UserName, g_UserPcno, g_UserID, g_UserPass, g_PDC and g_ModeFlag. The menu routines and the start-up code can then see the same values.

Deciding the device kind could mean reading the registry again. But frmMain_Load already loads PDC into g_PDC, so GetNetMode simply copies g_PDC into NetMode. That keeps one place that reads the registry. If nothing is registered, the value is 0, which means Sentinel. The Sentinel check, Sp_Pro_Env, asks oSuperPro for the unit belonging to this program. It sets SP_MODE to 1 when the call returns success and to -1 otherwise, and -1 is the evaluation mode the menu logic already handles. I still need to confirm that oSuperPro is created before Sp_Pro_Env is called, and that ProgramNum and Superpro.SP_SUCCESS are visible from this module.

The expiry warning depends on LMDate and TDDate, which now live in basNetKey and are filled in by the Web licence code. Expiry_Msg does nothing unless both values parse as dates, because a Sentinel or HASP start probably never sets them. When both are dates, it counts the days from TDDate to LMDate. If the count is 30 or less, it shows a warning owned by the form passed in, giving the end date as yyyy/MM/dd and the number of days left. I use MessageBox.Show with an owner so the dialog stays in front of the caller's window. The check is "less than or equal to", so a date already past also produces a warning. The caller has to decide where Expiry_Msg runs, probably once the main form is shown.

Tests should cover these cases. GetNetMode must give NetMode the value of g_PDC. Expiry_Msg must stay silent when either date is empty or not a date. It must warn at exactly 30 days left and stay silent at 31. The message must show the formatted end date and the day count. For the Sentinel path, a success result must give SP_MODE 1 and any other result must give -1.